Setting up time-off balances for an employee only works from inside the Accounts class, right after a new employee's id has been stored in a class field. Other code cannot set up balances for a given employee, and a stale or unset field value tags the records with the wrong employee. Each record should belong to the employee that is passed in, whatever the caller's context.

SaveSetEmployeeTimeOffStatusRecords is private. It loops over the detail rows of the employee's time-off policy and builds one status record per row: earned hours come from InitialSetToHours, the status change date is converted to the account's time zone, the status id is fixed, and the policy detail id is copied. The employee id, though, comes from the class-level gudEmployeeId, not from the ObjEmployee argument. The existing comment warns that the field must already hold the new employee's id. That hidden coupling is why the method can't be exposed safely. Called from anywhere else, it would stamp whatever id the field last held.

I'll take the id from ObjEmployee.EmployeeId, since the method already reads the policy and time zone from that object, and then make the method Public. The comment about the field dependency goes away. Another option is to have callers set gudEmployeeId before calling, but that keeps the fragile ordering. I still need to check the current private caller and confirm ObjEmployee.EmployeeId is populated at that point. If it is only assigned after the insert, the argument has to be updated first. A test should pass an employee whose id differs from the class field and assert that every saved record carries the argument's id. It should also check that a policy with no detail rows saves nothing.